Importing settings from an XML file leaves the file open when the import stops on malformed XML, because the error goes to the caller's handler and the reader is never closed. The file should be released however the import ends, so the user can edit or replace it.

The import method opens an XmlReader on o.FileName and loops over reader.Read(). Each element's handling sits in a try whose catch filters out XmlException. That way a bad number only skips one element, while a syntax error leaves the method. The only cleanup is reader.Close() after the loop, so it runs only when the loop finishes normally. On an XmlException the method exits before that call and the file handle stays open until finalization. The user probably cannot then fix or overwrite the file they just tried to import.

I'll wrap the reader in a using statement and drop the explicit Close. Adding a finally would also work, but using is the normal C# pattern and handles every exit path. The while loop is the single statement controlled by the using, so the reader is disposed right after the loop. The colour-merging code after it does not touch the reader. I'll also update the comment to note that the file gets closed. A test should feed a file with an XML syntax error, let the exception reach the caller, and then check that the file can be opened for writing or deleted.